Several UI test classes each carry their own private copy of the same helpers: walking a form's control tree, answering a modal dialog from a timer, clicking a button by its caption, and answering a message box. The copies have already started to diverge. Each test file should use one shared version, so a fix made in one place reaches every test.

This test class defines private static ControlsOf, AnswerDialog, ClickButton and AnswerMessageBox. Another test class has the same four. A third has a different recursive ClickButton that returns on the first match found during the walk. A fourth has a one-line-per-statement ControlsOf. They all behave the same, but every new dialog-driven test copies them again. I'm moving them into an internal static class in the test project, Dialogs. Each file picks them up with "using static VELLENO.Tests.Dialogs". The call sites keep the same unqualified names and stay untouched. Using the static import avoids qualifying every call or adding a base test class, and test classes here probably can't share a base anyway.

The shared ClickButton uses the ControlsOf/FirstOrDefault form. The recursive one in the third file should click the same visible button, because both search depth-first with the same visibility and "&"-stripping caption rules. That file's private version has to go, or its call would bind to it instead of the imported one. I'm also dropping the duplicates in the other files. Any now-unused usings can be checked later. No new tests are needed. The existing dialog tests should still pass unchanged, and that pins the shared behaviour down.